In the helper for the active-therapist-task list, several methods build a value in a local, copy it into a second local, and then return it: GetInitialValue, the method that reads the stored string into task ids, and SerializeToDatabase. The extra locals add noise and make these small methods harder to read. They should return their results directly, with behaviour unchanged.

Today GetInitialValue creates a new XElement for RootNode, stores it in root, calls ToString into initialValue, and returns that. The deserialising method picks either a fresh RootNode element (when the input string is null or empty) or XElement.Parse of the input. It passes the result to ExtractTasks, puts the list in tasks, and returns it. SerializeToDatabase builds a RootNode element holding one ElementNode child per id, stores it in root, converts it into str, and returns str. None of these temporaries is used twice or helps debugging, so they only add lines.

I'll fold each one into a direct return or assignment. I'll keep the if/else on string.IsNullOrEmpty rather than turning it into a ternary, because only the redundant locals need to go. Evaluation order and output stay identical. That includes an empty input producing an empty root, and a null activeTherapistTasks in SerializeToDatabase still throwing from Select. No callers need changes. The existing tests, or a quick round-trip test of SerializeToDatabase followed by deserialisation, plus a check of the empty-string case, should show the behaviour is the same.